The scene setup used by the tests builds a rescue man and a magnet car that the new action tests cannot drive. The supply-delivery check for level 8 needs the car's own collider, and the rope-rescue check needs the man placed so that moving toward the rope is measurable. The scenes should support these tests.

Right now the scene builder creates "car" with a Rigidbody and the magnet behaviours but no Collider. A test that passes the car's collider into the supplies trigger therefore has nothing to pass. I am adding a Collider to the component list, between Rigidbody and carmagnetcollsion. The order of the rest stays as it is, so the later GetComponent calls and the gravity and magnet setup behave the same. I also need to check whether any other code looks for a Collider on "car" and reacts differently now that one exists.

The rescue man "lookmantwo" currently sits at (0, 0, 300). The rescue test checks that the man turns to face the rope and then walks toward it. With x at 0 he probably lines up with the rope or helicopter. That would make the facing check and the "closer by more than 1.9" check trivial or unstable. Moving him to x = 10 gives a clear sideways offset, so both the turn and the approach can be measured. The tests should pin down that he first stays in place, then after being hit closes the distance to the rope, and that the car's collider triggers the supplies swap.